Today a scene reports that loading has finished on the frame after it is built, once every Start has run. Scenes that do slower setup, such as the intro and the map, therefore report "loaded" before they are actually ready. The loading screen can disappear and other code can react too early. For those scenes, the load should finish only after the scene reports that its initialisation is done.

Right now the base scene class starts a FinishLoading coroutine from Awake. The coroutine yields one frame, then calls OnLoadingFinished and dispatches sceneLoadingFinishSignal. That is enough for scenes that are ready once Start has run. IntroSceneManager and MapSceneManager, though, already have CocoSceneInitFinishSignal injected, so they probably fire it after asynchronous setup. The load-finished signal goes out before that happens. I do not want every scene to wait on a signal it never sends, because that would hang the load forever. So I add a virtual SendsInitFinish property that defaults to false, and the intro and map managers override it to return true. Scenes that leave it alone keep exactly today's one-frame behaviour.

In the base class I inject the signal and register OnSceneInitFinish alongside the other listeners, and I remove it in RemoveListeners so nothing leaks across scenes. The handler stores the bool payload in _initFinished. A dispatch of false therefore clears the flag and keeps the load waiting. After the one-frame yield, the coroutine uses WaitUntil on the flag when SendsInitFinish is true. If the init signal arrives during that first frame, the flag is already set and the wait passes immediately.

A test should pin down two things for a scene that sends the signal. First, the load-finished signal does not fire before init-finished. Second, it fires once init-finished arrives with true. A scene that does not opt in should still finish on the next frame.